The Familias list (Tablas Auxiliares > Productos > Familias) has no automated coverage. Nothing checks that opening it lists every product family, or that the Filtrar box, when set to filter by name, keeps only the families whose name contains the typed text. A test is wanted to pin both behaviours down, so that later changes to the form cannot quietly drop families or break name filtering.

The family list form, FrmListadoFamiliaNew, keeps its data in a private erpFamiliaCollection1. Its filter state is a private comboboxtipo ToolStripComboBox plus a private filtro string, and its FrmListadoFamiliaNew_Load handler reloads the collection. None of these are public, so the test has to reach them through reflection with Instance | NonPublic binding flags, the way a user's actions would set them. I also add a family with code "FER" and the name "Ferretería" first, so there is a known record whose name holds a substring that other families probably lack.

The test shows the form and compares the collection's count with an independent ErpFamiliaCollection.LoadAll(), which proves every family is listed, not just that the new one appears. It then sets comboboxtipo to index 0, which I take to mean filtering by name; I should confirm that index order against the form. It sets filtro to "rret", a fragment from the middle of the name, so the check is a true contains match rather than a prefix match. After invoking the load handler again, it asserts that exactly one family is left and that its code is "FER". The accented "í" comes after the fragment, so the match does not depend on accent handling.